In the data exchange routine, the local variable that holds the SqlDataAdapter is named `myCommand`. The same method also has `Komenda`, which is the actual SqlCommand, so anyone reading the export and import paths has to stop and work out which object is the command and which is the adapter. The variable should get a name that says it is a data adapter, used the same way in every branch that fills a DataSet. Behaviour must not change.

The method declares one `SqlDataAdapter myCommand = null` near the top, next to `myDataSet`, `StrukturaPlikow` and the byte array `X`. It then reuses that variable in three places. In the two branches that send data to the central side it builds a new adapter, sets `SelectCommand = Komenda` and fills `DaneGlowne` and then `DaneSzczegoly`. In the import branch it fills `KolejnoscTabel` into `StrukturaPlikow` after setting `@wprost` to true. Every time, the thing called a command is really the adapter, and the real command is `Komenda`. That mismatch is the whole problem. Nothing is wrong at runtime.

I am renaming it to `myAdapter`, matching the existing `myDataSet` style, instead of switching to a Polish name like the rest of the file. The `my` prefix is already used for the sibling local `myDataSet`, and "Adapter" says what the type is. I am keeping one shared variable that is reassigned in each branch rather than splitting it into three branch-local ones. That would be a structural change beyond the goal, and the try/catch blocks around `Fill` stay exactly as they are.

This is a purely mechanical rename inside one method. Each declaration, assignment, `SelectCommand` set and `Fill` call must switch over, or the build fails. The compiler will catch any I miss. I should still search the method for stray mentions in comments. No behavioural test is needed. A build, plus a quick run of both export and import to confirm the DataSets still fill, is enough.